The circular fusion diagram breaks on real data. A fusion that involves a chromosome without a number, such as chrM, makes loading fail instead of appearing in the fusions table with the others. Several smaller problems come with it. Curves drawn in a burst often take identical shapes. The reads list can stay condensable for rows that lack the columns condensing needs. Read counts seem to carry over from one gene pair to the next. Every redraw leaks bitmaps and pens. The diagram should load all fusions, and it should draw and count each one correctly.

When the default branch places a chromosome on the circle, it checks that the name starts with "CHR" and then runs Convert.ToInt32 on everything after those three characters. For "chrM", or any name with a letter suffix, that throws. So one odd fusion stops the whole set from loading. Only numbered chromosomes belong on the diagram, so the fix is to accept the name only when the suffix parses as an integer. I'll fold an int.TryParse with the invariant culture into the same condition, writing straight into Chr. A name that fails then takes the same path as any other non-numbered chromosome. I'd rather not catch the exception, because TryParse says the intent directly and keeps the numeric loop unchanged. NumberStyles and CultureInfo need System.Globalization, so I'll check that the using is there.

The curve routine builds a new Random on every call. Generators created in quick succession get the same seed, so a burst of curves gets the same control-point offsets and they stack on top of each other. One instance-level generator fixes that and keeps the randomness.

Reusing listTempDiagramInfo1 inside the loop over listTempDiagramInfo2 pairs is probably why counts carry over. ReadsCount is reset at the top of each iteration, but the list is not, so entries from earlier gene ranges stay in it. I'll give each pair a fresh list.

The condense check disables chkCondenseIdenticalReads only when a read line has an upper bound below 16. Condensing probably reads fields further along the line than that, so rows with fewer columns slip through and would fail later. I'll raise the threshold to 34. I should confirm against the condensing code that this is the highest index it touches.

The redraw replaces bmpPbox with a clone of the clean diagram but never releases the bitmap the picture box was showing. I'll keep a reference to it, assign the new image, and only then dispose the old one, so the control never points at a disposed bitmap. The pen used for each curve is probably created per curve, so I'll dispose it once the curve is drawn. I need to make sure nothing uses thisPen again before it is reassigned.

For tests, the important one writes a copy of an existing diagram file with Chromosome1 set to "chrM" and a new gene name. It loads that file alongside the usual set through GenerateFusionsOutput and asserts two things: all four fusion rows are present, and the new row reports "chrM" in its chromosome column. The earlier test that checks read counts per row should still pass with the per-pair list reset.